The constructor's comments are messy. The Aero theme merge has two comments that say the same thing, and the first one is misspelled ("explicetly"). The thickness comment has typos ("varibles", "scREEN"). Tidy these comments so the setup code reads cleanly. Behaviour should not change.

In the constructor, after InitializeComponent, the code builds a Uri for PresentationFramework.Aero's Aero.NormalColor.xaml. It merges that dictionary into Resources.MergedDictionaries to work around a keyboard navigation problem. Two comments explain that merge. The first comment is misspelled and says the same as the second, clearer comment that sits between the Uri and the Add call. Below that, the comment above the margin captures (mainThick, secThick, iPodThick from stage1, stage2 and iPodImg) has "varibles" and an odd capitalised "scREEN".

I'll delete the misspelled duplicate and keep "The Aero theme is merged explicitly to fix keyboard navigation." I'll also fix the spelling and casing in the thickness comment. I'll leave the comment-free lines alone, including the Uri string, even though its path mixes backslash and forward slash. This is a comments-only change, so nothing else needs to change, and there is no behaviour for a test to check beyond the project still building.